The card-upload routine keeps two counters, a card total and a running index, that nothing reads. It also has a stray star symbol in a comment near the setup code. Both are leftover clutter that hides how progress really works. I want them gone with no change in behavior.

In the send step, I set `totalCards` from `cards.Count` and `index` to zero before the `Task.Run` block. The progress callback passed to `device.TrySendUserList` then bumps `index` on every call. Neither value is read anywhere, since the UI update takes `percent` straight from the device service. The counting is dead code. It also suggests we compute progress ourselves, which we don't. Mutating `index` from the background callback without synchronization adds nothing but noise.

I'll drop both variables and the increment rather than wire them into the progress display. The device service already reports percent, and counting callbacks here would duplicate that and could drift. I should grep the method for any later use of `index` or `totalCards` before deleting. I'll also strip the ⭐ from the comment about sharing `DeviceService` with the form. No tests change, because the progress output stays the same.